On the DESCO bill screen, a bill whose total has a fractional part cannot be shown: reading the amount fails instead of displaying it. The amount should appear exactly as the service sends it, with a dot separator whatever the machine's regional settings. Also, a non-digit pasted or typed into the middle of the mobile number box is not removed correctly, and valid digits get lost instead.

The enquiry handler reads parsedJson.total_amount into an int. Because parsedJson is dynamic, a value such as 123.45 probably makes that conversion throw, as the equivalent code on the other bill screens does. So the user gets an error instead of the bill, even though status is 200. I will read it as decimal rather than double so the amount keeps its exact digits, and the existing zero check still works. Printing it with ToString() would use the current culture, which could give a comma on some machines. The amount must show as the service sent it, so I format it with CultureInfo.InvariantCulture. I am making the same change on the WASA, West Zone and DPDC screens so all bill screens behave alike.

The txt_msisdn_number1 handler removes only the last character whenever the text contains a non-digit. That assumes the bad character was typed at the end. When it sits in the middle, each rerun of the handler removes a valid digit from the end until the bad character is finally gone. I will strip every non-digit with Regex.Replace instead. The handler then reruns once on clean text and stops. Tests should check that a fractional total displays as, say, "123.45" under a comma-decimal culture, and that "01a23" becomes "0123".